The analytics data mutator has no way to record which win streak a won level belongs to. Analytics needs a streak id that carries on across wins: a win continues the streak that was active when the level started, and a fresh id is issued when none was.

PlayerAnalyticsDataMutator currently exposes simple setters like the one for lastPlayDate, each writing a value straight into playerAnalyticsData. There is a lastWinStreakId field on that data, but nothing writes it. So analytics can't group consecutive wins under one streak. I'll add a plain setter that matches the others. I'll also add a helper that takes the streak id captured when the level began. If that id is null or empty, the helper starts a new streak with Guid.NewGuid(). Otherwise it keeps the previous id.

Keeping the "new or continue" decision inside the mutator means callers don't each reimplement it. Passing the id from level start, rather than reading the current field at win time, matters. The stored value may have been reset or changed mid-level by a loss elsewhere, so the start-time value is the one to use. Call sites at level start and win, plus the loss path that clears the id, still need a look. A test should check that an empty or null input yields a new non-empty id, and that a non-empty input is kept unchanged.